The SkyDrive client code uses names that say nothing about their purpose. The Steam overlay callback is a method called `func`. The request helpers take a parameter called `p1`: for `GetAsync` it is an API path, and for both `DownloadAsync` overloads it is the ID of the file to download. Anyone reading or calling these methods has to trace the URI formatting to learn what to pass. The names should describe what each thing is, with no change in behaviour, so the code is easier to maintain.

The handler registered with `Steamworks.Callback<GameOverlayActivated_t>.Create` is named `func`. It returns early while `m_bActive` is non-zero, so it probably reacts to the overlay closing, most likely after the user finishes the SkyDrive sign-in page. I will rename it `on_overlay_activated` after the event it handles. The registration site in the `IsOverlayEnabled` branch must pass the new name. The `overlay_func` field keeps its name, because its type already makes its role clear.

For the request helpers, the format strings show what `p1` really is. In `GetAsync` it is inserted directly after `ApiURI` and before the query string, so it is a path, and I will call it `path`. In `DownloadAsync` it is followed by `/content?download=true`, so it is a file identifier, and `file_id` fits. The one-argument overload forwards to the two-argument one, so it needs the same rename in its signature and in that forwarding call. These are internal methods, and positional calls are unaffected by a parameter rename. Any caller that passes `p1:` as a named argument would break at compile time, so I still need to search for that.

Nothing about behaviour changes. The URIs are built the same way, `access_token` is escaped the same way, and the `IsBusy` check and the event wiring stay as they are. This is the same kind of tidy-up as the readability work elsewhere, such as dropping redundant casts in the quest objective descriptions. No new test is needed. A successful build confirms the renames line up, and one manual run of sign-in and download confirms the overlay callback still fires.